When a storage server's connection is updated with a blank access key or secret key, the update is refused, but the name and endpoint have already been overwritten. A refused update should leave the server exactly as it was, so that a bad edit cannot half-apply a connection.

The connection-update method on StorageServer currently assigns fields as it goes. Name and Endpoint are each set from Guard.NotEmpty, then Region is normalised, and only then are AccessKey and SecretKey guarded. A blank secret throws a DomainException after Name, Endpoint, Region and AccessKey have already changed, so the entity is left partly updated. I want to run all four Guard.NotEmpty checks into locals first and assign only after every check passes. I could reorder the lines instead, but validate-then-assign keeps the order of the fields unchanged and makes the rule clear. Region needs no guard because a blank value just becomes null, and UseSsl is a plain bool.

The same partial-update pattern probably sits in other entity update methods. Currency, Country, Province, PaymentGatewayProviderSetting and PlatformSettings should get the same fix. A test should call UpdateConnection with a blank secret, expect a DomainException, and check that name, endpoint, region, access key, secret key and UseSsl all still hold their old values.